The slab analysis by neural network in the editor scene cannot be built and run. The controller calls members on the message popup, the box slider, the building-response component and its own helpers under names that those classes do not provide, such as cnd, knc/kne, cqf and cqh. The info popups are also given odd, inconsistent durations, and some of them are negative. The controller should compile against the members its collaborators actually expose, show every info message for the same sensible time, and let the scene start without exceptions.

Right now the controller asks for behaviour through names that say nothing and don't match the APIs around it. The message coroutine is started with popup.cnd(...). The wind direction vector reads RangeSlider.knc and RangeSlider.kne. Building dynamics and seismic eccentricity are recomputed through DesignData.cqf() and DesignData.cqh(). The wall and pylon anchors come from ReadWallPoints, and the CSM plane is built with BuildCsmPlane(). The box slider exposes ValueX, and the scene builder already sets RangeSlider.ValueX. So whatever knc and kne are meant to be, they are not what the slider offers, and the other calls probably fail to resolve in the same way.

The fix is to point each call at the member that does the job. Messages go through popup.ShowMessage. The slider is read through ValueX and ValueY. DesignData gets RecalculateBuildingDynamics() and CalculateSeismicEccentricity(). Anchors come from ParsePointsFromName(pointGroups) in both places in this file that build the solver input and the Voronoi calculator. The same swap is needed in the other part of the partial class, where the zone renderer also calls ReadWallPoints. The CSM step becomes RunAnalysis3(). I could add thin wrappers that keep the old names alive and forward to the real members. But that keeps two names for one thing, and nothing else in the project is likely to want cnd or cqf. Renaming at the call sites is cleaner.

The popup durations need their own decision. The four calls pass 7535f, 9226f, -7911f and -5514f. A negative duration probably makes the message vanish at once or never time out, depending on how ShowMessage counts down. Nothing suggests the messages were meant to differ, so I'll give all four the same 5000f. That keeps the Russian and English branches, chosen by savedIndex, consistent with each other.

The same partial class also has a using list that pulls in BriefFiniteElementNet, BriefFiniteElementNet.Common and System.Windows.Forms.VisualStyles. Those are dead weight in this Unity project and probably block compilation on their own, so they should go. I'll still check that no remaining code in the class depends on them. Alongside this, the scene setup wires the controller's dropdowns, inputs, InfoPanel, DesignData and buttons. The download path fills the weight and bias arrays before RunAnalysis can proceed. Both of these rely on the controller compiling and on InfoPanel existing when a message is shown.

There are edge cases to check. The InfoPanel is created inactive with a child Text, so ShowMessage has to activate it and find that text. The seismic branch already guards against a null DesignData, a null SeismicToggle and an off toggle before calling CalculateSeismicEccentricity, and I'm not touching that guard. RecalculateBuildingDynamics runs after windDirection, windPressure, modulusOfElasticity and dragCoefficient are set, and that order has to stay. The float.Parse calls on WindPresure, YngModules and WindResist keep their current behaviour. The scene's default texts parse under the current culture only if the decimal separator fits, which deserves a look but is outside this change.

The test should start the editor scene the way the product opens it, with a fresh profile. It should assert that start-up creates the ModelsFEM and FEMnet folders under the profile and that the log contains no line starting with "Exception". That pins down that the controller compiles, resolves its collaborators and initialises cleanly. Later tests can press the download and Calculate buttons once network data is available.